Some tables in a store are declared on an entity class with both the Table-attribute model and SqlSugar's SugarTable/SugarColumn attributes. Today the Table-attribute path creates the table first, so SqlSugar only adds missing columns. A numeric identity column cannot be added that way, because identity is fixed when the table is created. Record-derived entities also end up with a Key column SqlSugar cannot write correctly. Initialization should give these tables their identity and key columns as SqlSugar declares them. Every other column should still appear, and the success/total log line should stay accurate.

Right now `Initialize` takes the Table-attribute models for the store and opens a `SqlClient` to create or patch each one, then runs `InitializeSchema`. After that it collects every SugarTable type whose `TableDescription` matches the store and runs SqlSugar CodeFirst over them. It counts successes and logs one line with `models.Length + sugarModels.Length` as the total. So when a class carries both kinds of attribute, the Table-attribute path always creates the table. SqlSugar then only adds columns to a table that already exists, and it cannot turn a column into an identity once the table is there. For Record-derived types the Key column comes from the Table-attribute side, when it ought to be the one SqlSugar writes.

My fix is to change the order for exactly those types, not for all of them. Making SqlSugar go first for every type could change existing tables that work today. I split out the SqlSugar block into a helper that takes a type array and returns a success count. I call it twice: once before the `SqlClient` loop for the "sugar-first" set, and once after `InitializeSchema` for the rest, using `Except`. A type belongs to the sugar-first set if it is assignable to `Record`, or if its SugarColumn properties include a non-string property with `IsIdentity` and at most one `IsPrimaryKey`. I leave out composite keys because I don't want CodeFirst to build a multi-column key ahead of the Table path. I leave out string identities because they aren't real SQL identity columns. The Table-attribute pass then fills in whatever columns are still missing. For Record it will add the `_key` column, which has to be nullable because SqlSugar doesn't fill it. Making that column nullable probably means changes in the column-creation code elsewhere, and I need to check it.

The helper must behave the same on an empty array, so it keeps the `Length > 0` guard. The total in the log stays `models.Length + sugarModels.Length`, and success is the sum of both helper calls plus the loop's count, so the numbers still match.

Tests should check four things. On an empty database, an entity with a numeric IsIdentity column gets a real identity column. A Record entity gets its SqlSugar Key column plus a nullable `_key`. A composite-key entity still goes through the old order. Running initialization again on an existing database only adds missing columns and reports the same totals.